The ELVIBEX transaction data layer still relies on the WCFGlobalBinAPI, AuthorizationAPI and Dukpt libraries, even though those dependencies are being dropped. The address-verification form type it builds has been superseded by an information-verification form. The DAL should compile and keep working without those references.

Right now the request-building code imports WCFGlobalBinAPI, AuthorizationAPI and Dukpt. Alongside the RequestISOMessage and ElvibexEncryptedPin helpers, it instantiates an AddressVerificationForm into addrverificatn_frm. A partial sibling of DLTransactionELVIBEX also pulls in AuthorizationAPI and ElvibexCertification.Entities. The goal is to stop depending on those external assemblies, so their using directives have to go. Whatever the code still needs from them, such as the form type, must come from inside the project. The replacement type here is InformationVerificationForm, which probably carries the same members the code already reads and writes through addrverificatn_frm.

I'm keeping the local variable name so the rest of the method stays untouched. Renaming it would be cleaner, but it would widen the change for no functional gain. I still need to check that nothing else in this file, for example DUKPT or BIN lookups, quietly resolves through the dropped namespaces. The other partial files also need a look. A build is the real test. Beyond that, an 1100 authorization request should still produce the same verification fields as before.